Several test suites capture Unity log output by hand, and each one does it slightly differently. The Electric run test hooks its own handler onto Application.logMessageReceived, locks a list, and unhooks only at the very end, so a failed assertion leaves the handler attached. The Fish test uses no lock at all. A shared helper leaks its handler entirely. These handlers can outlive their test and collect messages from other tests' threads. I want one consistent way for tests to collect logged messages that is always released when the test ends, even on failure, and that is thread-safe.

Right now the Electric run test builds a `List<string>` and an `Application.LogCallback` that locks it, plus a `logged()` snapshot function, and subscribes with `+=`. The `-=` is the last statement in the method. If any assertion before it fails, for example the `TickUntil` for "ready at action 0", the `Assert.Equal` on speed, or the `StartsWith` on "died at 4", the exception skips the unsubscribe. The callback stays attached to a static event and keeps appending for the rest of the run. The other suites have the same problem in their own variants. Fish has no lock and the same trailing `-=`. The `Errors()` helper in the Lua test never unsubscribes. Sdk, Coupon and Lobby each carry a private `OnLog`, and Coupon and Lobby a `Logged` as well.

The common need is a disposable capture, and it belongs in `TestWorld` beside `TickUntil` so every suite can reach it. It subscribes when constructed, locks internally, unsubscribes on `Dispose`, and exposes a snapshot `Lines` and a `Count(text)` for substring matches. In a method body, `using` makes release automatic on any exit path. The fixture-style suites create it in the constructor and dispose it in `Dispose`. I could instead wrap each existing body in try/finally. That fixes the leak but keeps six copies of the locking code, and some of those copies are already missing the lock. A single type removes both problems.

I need to check the edge cases. `Lines` must return a copy taken under the lock, because the Electric test enumerates it with `Count`, `Contains` and `Last` while the game thread may still be logging. `Count` should keep the old substring semantics from `Logged`. Lobby's `Logged` was boolean, so it becomes `NotEqual(0, Count(...))`. The Lua error test used to filter on `LogType.Error`; scoping the capture tightly around `StartLua` and matching the "[LUA ERROR]" prefix keeps it precise without a type filter.

The Electric assertions should keep pinning what they pin now. The ready message appears, tap 1 is "perfect", the death is reported "at 4", the finish is exactly "[Electric] completed at 100%", and the `ends` counter goes up. The only difference should be that nothing stays subscribed once the test ends.